After the intro finishes, the title screen should be usable straight away: tapping Episodes should open the videos panel, with no "What's New" panel in the way. Starting a free trial should load the trial level, Palace1, with the toy of the day. The GameManager singleton must be the one that lives in that scene, not a leftover, so that trial play behaves correctly.

The current intro test waits out the intro, checks that SkipIntroButton is gone, then expects a WhatsNewPanel, taps WhatsNewCloseButton, waits a second and checks the panel has closed. That pins down the What's New flow as the first thing a new profile sees. It no longer matches the behaviour we want, which is a title screen that answers input at once. So I'm replacing that part with a tap on EpisodesButton and a check that VideosPanel appears. The What's New logic elsewhere probably needs to stop showing on a new profile, and I still need to look at where that is triggered.

I also want a separate test for the free-trial path. It starts a player with the station off, waits out the intro, and taps FreeTrialButton and then PlayButton. After a short wait it asserts three things: the loaded level is Palace1, ToyManager's current toy is the day's toy, and GameManager.GetInstance() is the same object as the GameManager component in the scene. That last check catches a stale singleton surviving from the title scene. The test works out the expected toy from today's date with the same formula the game should use. A run that crosses midnight could flake, which I accept for now.